The Drucktyp proxy class no longer compiles against the Caché .NET provider we now build with. Its property getters and class-method wrappers declare their return types with `CacheDataType` values, which that provider probably no longer offers in the form `SetReturnType` expects. Other proxy classes have the same problem, and they spell those old names inconsistently. Drucktyp should build again and read every property exactly as before: integers, booleans, strings, decimals, string arrays, the void `%ComposeOid` call and the status-returning calls. The casts on the returned values must keep succeeding at run time.

Every getter in Drucktyp follows the same pattern. It fetches a `CacheMethodSignature` from the connection and calls `SetReturnType` with a `CacheDataType` member. It then calls `GetPropertyS` and casts `mtdSig.ReturnValue` to a specific return-value class. The class methods follow the same order and declare the return type before adding arguments. `%ComposeOid` declares `CacheDataType.Void`, and the two concurrency methods declare `CacheDataType.CacheSTATUS` and pass some arguments by reference. The only part that no longer fits the provider is the type identifier handed to `SetReturnType`. The property names, the casts and the `finally` blocks with `Clear` and `PostProcessing` can stay as they are.

The cause is the identifier type. `SetReturnType` now takes the provider's client type ids. Scalars use `ClientTypeId`, and the container in the two-argument form uses `ClientObjTypeId`. The enum names differ between files, which shows the old names never had a stable shape: this file uses `CacheINTEGER` and `CacheBOOLEAN`, while others use `STRING`, `INTEGER`, `NUMBER` or `NONE`. That probably explains why no single name fits everywhere.

I could add a local alias or a set of constants that keeps the old names and maps them to the new ids. I am not doing that. It would keep a second vocabulary alive, and it would hide the one thing the comments in this class warn about: the declared type has to pair with the cast on the return line. I will use the provider's own ids directly. Integers map to `tInt` with `CacheIntReturnValue`, booleans to `tBool`, strings to `tString`, and the numeric font size to `tDecimal`, because that getter casts to `CacheDecimalReturnValue`. Void becomes `tVoid` and status becomes `tStatus`. Another file casts the enum to `int`, but I will pass the enum values without a cast here. Whether both forms resolve to the same overload still needs a look.

The array properties need the most care: `KopieText`, `TextTotalOhneGebinde` and `TextUebertrag`. The comment there says the container type comes first and the element type second. The new call is `ClientObjTypeId.tArrayOfDT` followed by `ClientTypeId.tString`, which keeps that order. The result still has to come back as something castable to `CacheArrayOfStrings` through `CacheObjReturnValue`. In Kasse the old calls put the element first and `ARRAY` second. That class is moving to the same container-first order, so I will follow it here too.

The by-reference handling is not affected, because only the return type changes. `mtdSig.Add(concurrency, false)` and the `true` flags on the arguments the server writes back stay as they are. Beyond this file, every other proxy class that still uses `CacheDataType` needs the same treatment, or the build still fails. Some of those use names like `NUMBER` or `TIMESTAMP`. Each one has to be matched against its cast rather than translated by name, for example `tInt` for a `CacheIntReturnValue` cast and `tTimeStamp` for timestamps.

A test against a server instance should read each Drucktyp property and confirm there is no `InvalidCastException`. It should check that the values are the expected integers, booleans, strings and decimals, and that the array properties return `CacheArrayOfStrings` with the stored elements. It should also open an object by id through `%ComposeOid`. Finally, it should run the status-returning methods and check that the by-reference arguments come back with the values the server wrote into them.